Two readback problems need fixing. When a logger is read back several times, every recording lands in its first epoch instead of an epoch for that recording's own time, so later days overwrite or mix with earlier ones. Scanning with more than one comms device plugged in lists only the loggers the last device sees, so loggers in range of only one of the devices are missed and never added to the database.

In readback, the code creates an Epoch for the logger only when the logger has none at all (`!existingLogger.Epoches.Any()`), and then takes `Epoches.FirstOrDefault()`. A second recording on another day therefore reuses the first epoch, and its noise and radio files end up there. The fix is to match on `start_date_time == file.RecTime.Value`, both in the existence check and in the lookup. That way each recording time gets its own epoch, and an earlier epoch is reused when the time repeats. A test should read back a multi-day logger and check that each epoch has its own sound and radio file with the expected lengths. It should also check that an epoch without a noise file stays empty.

In `VisibleLoggers`, the loop over `ConnectedDevices` assigns `LoggersInRange = find.LoggersInRange` on each success, so each device replaces the previous device's result. I'm making it a concrete `HashSet<int>` and calling `UnionWith`, which also removes duplicates when two devices see the same logger. The test harness needs to drive two simulated devices, and the scan test should expect a logger that only the second device sees.